Two CPU-game tests open with the same five-step setup, copied word for word. Player one starts a CPU game, spins, lands "1000", moves pawn playerOne#3, and then the test waits for the CPU's throw. Because the setup is duplicated, any change to that opening has to be made in both places, and readers have to compare the copies to see they match. The opening should be written once, with each test's body showing only what is particular to that test.

CpuChoice_CaptureBeforeLongerMove_CentreBeforePlainMove and Restart_DuringCpuThrow_EndsIt_PlayerOneThrowsAndScoresTheFacesShown both call Play.NewScene(1) and then repeat the same sequence. That sequence is StartCpuGame, clicking the spin button, Play.Land("1000"), touching playerOne#3, and AwaitCpuThrow. After it, each test places pieces with BoardTests.Place and goes its own way. The state it leaves behind is specific: player one has scored 1 with its last pawn, and the CPU seat's cowries are in the air. That state deserves a name, so I'll pull the five calls into a static helper next to StartCpuGame and Sounds, with a summary comment describing that state.

Play.NewScene(1) stays in each test rather than going into the helper. That keeps scene creation visible at the top of every test and consistent with the other tests. It also means the helper does only the gameplay steps. The order of calls has to stay exactly the same, because the Restart test depends on the timing after AwaitCpuThrow: its later "wait 2.2" assumes two cowries have settled and two are still in the air. Nothing about behaviour changes, and no other file needs touching. The check is that both tests still pass unchanged once the setup is shared.